In the symbol-selection dialog, the local that holds the selected plant's type is named sType. The "s" suggests a string, but the value is an int. That misleads anyone reading or changing the category-label logic. Rename it to match the project's prefix convention, with no change in behaviour.

When a selected index falls within plantArray.Points, the code reads the name and the integer type for that index. It builds "Selected Symbol: " plus the name. It then appends "Tree", "Shrub" or "Flower" when the type equals CategoryID.trees, tall_shrubs or perennials, and any other type adds no category line. The type is stored in a local called sType. Elsewhere the code uses prefixes like n for ints and b for bools, so the "s" reads as a string and clashes with the declared int.

I'm renaming it to nType, the same prefix the surrounding code uses for integers, such as nSelectIndex. I'm not switching to a string category or a lookup, since that would change logic and this is a naming cleanup only. Every use of the variable sits in this one block, so the rename is local. The comparisons and message text stay the same. A test only needs to confirm that the dialog still shows the same category label for each of the three types and none for others.